Screen configurations name their header groups and body grids with loose, positional tab addresses such as Tab0, Tab1, Tab2 and LedgerTab2. The same grid ends up addressed one way where it is defined and another way where the screen code looks it up or posts ledgers from it. Header fields also do not carry an address that marks them as header fields. Header and body addresses should follow one role-based naming scheme that every configuration and every lookup share. Then grids, ledger legs and menu items resolve to the same place, and header-versus-body checks work.

Both configurations in this file hand out addresses from FTabs by position. The first screen puts its two header groups on Tab0 and Tab1. Its "Interest Calculations" body grid, the screen-level functionality entry and all the tab-name fields of the three ledger legs sit on LedgerTab2. The second screen puts its single header group on Tab1 and its "Details" body on LedgerTab2. Nothing in these names says whether an address belongs to a header or a body, and the numbers do not line up between screens.

That causes two problems. The first is a mismatch. The code that drives what is probably the interest-calculation screen fetches its grid with GetBFD(FTabs.Tab2...), while this configuration registers that grid under LedgerTab2. The lookup and the definition name different addresses, so GetBFD is probably not finding the grid it expects. The second is classification. The same screen code decides that a changed column is a header column by testing whether columnData.Address starts with "H". A header address of Tab0 or Tab1 never passes that test, so that branch cannot be reached for these fields.

Renaming by role fixes both. The first screen's header groups become H0 and H1 and its body becomes BodyTab. BodyTab is the name the screen code switches to for every GetBFD call. The second screen's header becomes H0 and its body becomes B, which matches the body and ledger addresses the related transaction-item configuration now uses. An easier option would be to point the screen code at LedgerTab2, or to special-case Tab0 and Tab1 in the "H" check. That would fix one symptom and leave the positional names, and every other configuration would keep drifting. Other configurations are moving the same way, to H0 for headers and Body, B or BodyTab for bodies, so I follow that shared scheme instead of inventing a local fix.

Some things have to move together or they break quietly. The comment on the Delete menu item says its address must equal the body's address, and the functionality entry must also match the grid. Both already read from BFDItem.address or are set from the same member, so I change them together. Across the ledger legs, the ContraAccountIdTabName, PryContraAccIdTabName, DebitTabName, CreditTabName and NarrationTabName fields all have to name the body address. If I miss one, a leg reads its value from a grid that does not exist. The comment that names the shared address needs updating too. The ledger TabId values, LedgerTabIds.Tab1, are a separate enum, and I leave them alone.

Beyond this file, each call site that builds an address from the old members needs a look. That covers header lookups, GetBFD calls and anything that compares address strings, because a stale Tab2 anywhere would now miss. I also need to check that the new FTabs members exist. The enum change probably lands in another file. Saved layouts or stored data keyed on the old address strings might need checking as well.

A test should build both configurations and check five things. Every header column address starts with "H". The body grid can be found by GetBFD with the same member the screen code uses. Every ledger leg's tab-name field equals the body grid's address. The functionality entry's address equals the body's. The Delete menu item's address equals the body's. A round trip through the interest screen's row lookup should return the rows from the grid rather than an empty or missing source.